On the intro screen, closing a panel switches the costume colliders back on even when they should stay off. The colliders flag always reads "on" after a toggle, even when it was turned off. The shine effect also shows the wrong colour, a saturated cyan instead of the intended light blue. All three should behave as intended.

Right now On_panelShow calls CollidersOn(!show) on every panel event. Hiding a panel therefore forces the colliders back on, whatever state the scene should be in. I want the panel handler to only disable colliders when a panel opens. Re-enabling is probably better left to the code that already runs on hide, such as the EnableChose && !show branch, or to whoever owns that state. I still need to check that every hide path restores the colliders where that is wanted. Otherwise they could stay off. Inside CollidersOn, AllCostumesCollidersON is set to true unconditionally. Any code that reads the flag gets the wrong answer after colliders are turned off, so it should follow param.

The Shine colour is built with new Color(0, 170, 255, 0.5f). Color takes channels in the 0 to 1 range, so 170 and 255 are clamped to full intensity. Dividing them by 255f gives the intended tint, and alpha stays 0.5. A test should check three things: colliders stay off after a panel hides, AllCostumesCollidersON matches the last param passed, and Shine.startColor has green near 0.667 and blue at 1.